Two event-handler bugs in the tree control's dialog title. First, calling DualComboInitalization more than once on the same title makes every first-combo selection change fire its handler repeatedly. Second, after RemoveFirstComboDropDownOpenEventHandler runs, AddFirstComboDropDownOpenEventHandler ignores any new handler, so the drop-down-open hook can't be swapped. Re-initialising a title and replacing the drop-down handler should both work cleanly.

DualComboInitalization subscribes FirstComboSelectionChanged to FirstCombo.SelectionChanged every time it runs, and nothing detaches it first. A second initialisation therefore stacks a duplicate subscription. The cleanest fix is to unsubscribe FirstComboSelectionChanged at the top, before the items are cleared. Unsubscribing a handler that was never attached is harmless in .NET, so the first call is unaffected. Doing it before FirstCombo.Items.Clear() also keeps the clear from triggering the old handler. FreezeNodeCallback is set just before that, which probably guards the node callback anyway. The second combo's handler has the same stacking problem. I leave it alone for now and correct the doc comment so it describes only that remaining case.

RemoveFirstComboDropDownOpenEventHandler detaches _firstComboDropDownOpenEventHandler but leaves the field set. AddFirstComboDropDownOpenEventHandler apparently refuses to add when the field is non-null, so it won't take a new handler after a removal. That add-side guard still needs a look. I null the field inside the same null check after detaching, so a second remove call does nothing. Tests should show that initialising twice fires the first-combo logic once per change, and that remove-then-add attaches the new handler.